In the nested polling enumerator under Player, the managed code that backs each field property and the private polling method still refers to its native handles by long, meaningless identifiers. The properties and the method have readable names, but the static handles they read through do not. Every accessor therefore hides which field it touches, and mix-ups between fields are hard to spot in review. The handle identifiers should match the managed names they serve. Native lookups and runtime behaviour must not change.

Right now each property on this enumerator follows the same pattern. It takes the object pointer and asks the runtime for the field offset through a static handle on every access. Then it either reads or writes an int directly, boxes the ControllerPollingInfo struct from the field address, or, for the reference fields, reads the pointer and goes through Il2CppObjectPool on the way out and il2cpp_gc_wbarrier_set_field on the way in. The handles are filled in the static initializer with IL2CPP.GetIl2CppField, keyed by the native field name string. The private method that the managed side calls Poll is invoked through a method handle resolved by GetIl2CppMethodByToken with token 100668428. All of the managed handle identifiers except State's are the same opaque strings as their native counterparts, and what those strings mean is unclear.

The trouble is readability, not behaviour. A getter that reads one unreadable handle and a setter that writes another look almost the same. A copy-paste slip, such as Step's setter writing through Version's handle, would be nearly invisible. The State handle already shows a better pattern: the managed identifier is readable, and the native string passed to GetIl2CppField is kept exactly as the runtime knows it. The comment next to it says renaming is fine as long as the lookup string matches the native field. I'll apply that rule to the rest. The handles become NativeFieldInfoPtr_Index, _LastPollingInfo, _Step, _Version, _Owner and _Enumerator, and the method handle becomes NativeMethodInfoPtr_Poll_Private_Void_0.

The option that looks simpler, renaming the string literals too, is exactly what must not happen. The field lookups are by name, so a readable literal would find nothing and leave the handle zero. Every offset query would then be wrong. Methods are resolved by token, so the Poll handle's identifier can change without touching the lookup. I'll keep token 100668428 as it is. The first-line comment in Poll already calls Poll "only the managed name", which fits this approach.

Each handle shows up in its declaration, in the static initializer, and in every accessor that uses it. For the int and reference fields, that means both the getter and the setter. A missed reference will fail to compile, which helps. The real risk is pairing the wrong native string with a readable name in the initializer. So I'll check each mapping against the property whose accessors use it, not against where it happens to sit in the list. The declarations are outside the hunks I'm touching and still need a look to confirm they get renamed to match. The same renaming is going on in the sibling helpers, such as ControllerMapSet and the release-polling-state call in another enumerator, so I should keep the naming style consistent with them.

Nothing semantic should move. The write barrier for Owner and Enumerator stays. The boxed-copy behaviour of the polling-info getter stays, along with its note that changes don't write back. The runtime_class_init call before the lookups stays. The per-access offset query stays. I'm not going to start caching offsets here, even though it's tempting. That would be a separate change.

A test should confirm that after class initialization every renamed field handle is non-zero and the Poll method handle resolves. It should also confirm that writing a value through each int property and reading it back returns the same value without disturbing the other int fields. That round-trip check would catch a handle that was swapped during the rename.